The mouse, navigation and selection code in the workspace control is hard to follow because many core members have names that say nothing about what they hold: the mouse-button and key trackers, the drag flag, the selection mediator, the manipulator field, the viewport list, the viewport's display mode, the render context, the lights and the navigation activation check. Reviewing or fixing input handling means guessing what each one is. I want these members to carry descriptive names, used consistently in every part of the control and its callers, with no change in behaviour.

The control's input path works but is hard to reason about. On mouse-down, IsNavigationMouse accepts the left button when it is in the event and still tracked by ahje. MatchesNavigationButtons then checks, for the Zoom, Pan and Rotate bindings in turn, that the bound button is in the event, that ahje still tracks it as held, and that the modifier keys equal the bound ones exactly. Camera movement also starts when no action is active and viewport.Navigation.aeac(ahje, ahjd) returns true. On mouse-up the same check switches navigation off. The button is released in ahje, afyn receives OnMouseUp, and the cursor clip is cleared unless agae is set. None of these names tells a reader that ahje tracks mouse buttons, ahjd tracks keys, afyn is the manipulator or agae means a drag is in progress.

The same problem appears elsewhere. agab holds the added and removed selection items that decide whether a click needs a repaint. afjh on the viewport is the display mode that picks the planar-reflection or shadow bounds. agar backs the public Viewports property. ahjf is the render context used for pixel reads and for compiling selected faces. The Workspace navigation timer also passes Target.ahjd and Target.ahje into afla. I plan a straight rename to InputTracker, KeyTracker, Manipulator, isDragging, mediator, viewports, DisplayMode, IsActivatedBy, renderContext, lassoSelector, cameraMoveStarted and lights. No logic changes.

I considered adding descriptive wrapper properties and leaving the old fields alone. That would leave two names for one piece of state, and it is the reverse of what readers need. Some paths already use names like Manipulator.Visible, mediator, isDragging and lassoSelector. So I need to check that each new name ends up as one declaration. The class must not end up with, say, an isDragging field alongside a separate drag flag. If two of these turn out to be distinct fields, a rename would quietly merge them, so I confirm that before touching any call sites.

Several renames cross class boundaries. DisplayMode is a member of Viewport. IsActivatedBy lives on the navigation settings type. The Workspace timer class reads KeyTracker and InputTracker through Target, so those must stay at least as visible as the old members. Every partial file of the control needs the update: drawing, selection, lasso, frustum picking and face compilation. I am leaving the inner, unclear method names such as gyc, gyf, aftn and afla alone to keep the scope small. Two comments still refer to agae and agak by their old names, and they probably want updating so they do not point at members that no longer exist.

Because behaviour must not change, the boundary conditions need to stay exactly as they are. The wheel handler still returns when Moving is set, or when a drag is active and no polygon selection is in progress. The cursor clip is still cleared only when no drag is active. SetActiveViewportIndex still validates the index only when the viewport list is non-null and hit testing is off, and it throws for an index of at least Count or below zero. The Viewports setter still calls aftn(this) on the new list.

A build across the whole project is the main guard against a missed reference. Tests should then pin down the unchanged behaviour. A modifier-exact Pan or Rotate binding should start a camera move, and releasing it should end navigation. Wheel zoom should be ignored during a box drag but allowed during a polygon selection. A click that changes the selection should request a repaint. In Rendered mode with planar reflections enabled, the near bound should include the reflected maximum. An out-of-range active viewport index should still throw.